The REST server runs next to the Natural Billing main window, but nothing it serves lets anyone see what the application is doing. I want two read-only GET pages, each returning a small UTF-8 HTML page. One lists the current lines of the window status. The other lists the last result recorded by each dialog. Every request should also be noted in the window status. This lets someone check the running application from a browser without sitting at the machine. Any text that looks like markup must show up as plain text.

Right now the only status helper in this class is the parameterless StateWriteLine(). It casts mx_WStatus and hands it to Module1.dus, which has an unclear name. The new native module file keeps only duv in Module1 and exposes the status operations under readable names in NativeModule. So the existing call has to move to NativeModule.StatusNewLine. I also need a text overload that calls StatusWrite and then ends the line, so each handler can log "Received request => method : url" before answering.

Both pages build the same shape of output, a title and one line per entry. So I'll write one static HtmlPage helper rather than duplicate the markup, and run each line through WebUtility.HtmlEncode so status text or dialog results containing angle brackets or ampersands don't break the page. The titles are fixed literals, so they go in unencoded. Each handler is synchronous and returns Task.FromResult with status 200, an empty error and "text/html", which matches how SendResponse writes Content with a content type. I considered reading the TextBox directly, but requests arrive off the UI thread. StatusLines already marshals through Invoke when InvokeRequired, so I rely on it. The results dictionary is written by dialogs. Its accessor says to lock it while reading, so I copy Values into a list inside the lock and build the HTML outside it.

Separately, the two handlers probably still need to be registered as GET routes on the server, and that needs a look. Tests should pin down the 200 status and the text/html type, one br-terminated line per status line or result, encoding of a line like "<b>&", an empty body section when there are no results, and that each request adds a log line to the status box.